On the month-car issue screen, pressing Add goes wrong. The new blank record has no car-number or car-type object for the form to fill. The Add button should open a clean, empty form that can be filled and saved without failing. Screen tests exercise this path.

When Add is clicked, the handler clears gridControl2 and passes a bare new IssueManage() to CtrlMonthCarIssue_OnSetModel. It then sets the begin date to today, sets the end date a month ahead, and switches the form into edit mode. A bare IssueManage probably leaves ParkCarNO and park_car_type null. The set-model code, or the later save, probably reaches into those navigation objects, such as the car number or the type, and fails on a fresh record. I will give the new model an empty park_car_number and an empty park_car_type at the point of creation. That is smaller than guarding every property access in the set-model path. I still need to look at whether other callers of CtrlMonthCarIssue_OnSetModel can pass partly filled models.

While I am in this file I will also drop the unused usings for IDevice, DevFactory and Framework.IDAL. A screen test should click Add and show that no error comes up. It should also check that the date fields default to today and one month on, and that a record filled in afterwards saves.